In the point-cloud definition classes, when a managed subclass overrides `getObjectSaveVersion` or `decomposeForSave` and sets the maintenance release version or the exchange-XData flag, native code never sees that value. The override's output is thrown away on the way back, so a save uses whatever the native caller had before the call. The signatures and comments also contradict each other about whether these parameters are by value or by reference. Values set by managed overrides should reach the native caller, as they would for a native override, and the comments should describe that.

Today the director callback for `getObjectSaveVersion` is declared through `SwigDelegateOdDbPointCloudDefEx_50`, and that delegate takes `pMaintVer` as a plain `MaintReleaseVer` value. `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` takes the same by-value parameter and hands it to the managed override with `out pMaintVer`. C# accepts this because a by-value parameter is just a local. The override writes into that local, the method returns, and the only thing sent back to native code is the int return value. The decomposeForSave pair, delegates 52 and 53 and the two `SwigDirectorMethoddecomposeForSave` overloads, has the same problem with `exchangeXData`. The doc comment here says the parameter arrives by value yet matches "the by-ref type in swigMethodTypes50". So the lookup for overridden methods already expects a by-ref parameter, while the delegate that native code actually calls through does not pass one.

The cause is only the marshaling signature. The native director passes a pointer to its own variable. A by-value delegate parameter makes the runtime read that slot once and never write to it again. The fix is to declare the parameter `out` in both the delegate and the private director method. Then the marshaler treats it as a pointer, and whatever the override assigns is written through to the native caller's variable. The body of each director method can stay the same, because it already passes the parameter on with `out`.

I choose `out` rather than `ref` because the overrides take `out`, and the native contract is an output slot the callee fills. `out` also means the compiler enforces that the director method assigns the value before it returns. That holds here because the override must assign its own `out` argument. `ref` would also marshal as a pointer, but it would not line up with the override signatures and would suggest an input value that nobody reads. Wrapping the result in some other return shape is not an option, because the delegate's return value already carries the version or the object pointer.

Some details still need a look. `out bool` uses the default bool marshaling, which is four bytes. I should confirm what width the native director callback signature actually uses for this pointer, because a mismatch would write past a one-byte C++ bool. `MaintReleaseVer` is probably an int-sized enum, but I should check that too. Both decomposeForSave overloads need the change, not only SWIG_0. The enum casts on `ver` and `format` stay as they are.

The same pattern is repeated in the sibling wrappers: `OdDbPointCloudDef`, `OdDbPointCloudColorMap` and `OdDbPointCloudDefReactor` all have matching delegates 50, 52 and 53 and matching director methods. They need the identical signature change, and their comments need to stop saying the value stays local. The comment in this class also needs correcting, since it claims the parameter arrives by value. It is worth checking other generated classes that derive from `OdDbObject` for the same by-value delegates.

A test should subclass each of these classes and override `getObjectSaveVersion` to set a specific `MaintReleaseVer`. It should then drive a path where native code calls the director and assert that native code sees the set value. A second override should set `exchangeXData` to true in both `decomposeForSave` overloads and check that the native caller receives true. A control case should confirm that the returned version and object handle are unchanged by the fix.